A test that walks through the hero panel's sub-screens is fragile. After pressing the equipment button, it waits for the hidden HeroPropertyView to hear the hero info and finish a pending refreshView. That pending check can fail or time out. The test should wait in a way that matches how the view actually redraws.

Right now the wait after pressing a Panel/Panel_3 button runs Session.Until. For the equipmentBtn case, the condition needs the HeroPropertyView's Panel/nameTxt to be non-empty and also pView.IsInvoking("refreshView") to be false. The view apparently schedules refreshView with Invoke. So whether that flag is still set at the moment the condition is checked depends on frame timing. The Invoke may also be scheduled again on each message, so the condition can fail even though the screen is fine.

I'll keep the condition to the thing we actually care about: the hidden screen has received the hero info, which shows up as the name text being filled. After that I'll call Engine.Run for 0.1 s, which comfortably covers the redraw the view runs about 0.015 s later. I'm not polling IsInvoking because it only tests scheduling, not the result. The next steps stay as they are: click pOver[1] and assert that pView becomes active again.